In the localization code that walks a ribbon control's office menu, the local variable holding the menu is named `ofpm`. The abbreviation is unclear and makes the method harder to read. Give it a descriptive name so maintainers can see what it holds. Behaviour must not change.

`ProcessRibbonControlAdv` fetches the "OfficeMenu" value from the control via `getValue` and keeps it in `ofpm`. It then reads "AuxPanel" and "MainPanel" from that object and passes each `ToolStripItem` in their "Items" collections to `Process`. The name `ofpm` tells a reader nothing, because it is unclear what the letters stand for. Renaming it to `officeMenu` matches the property string it comes from, so the null check and both panel lookups read naturally.

This is a purely local rename. The variable is used in only four places inside this method: the assignment, the null check, and the two `getValue` calls for the panels. Nothing outside the method can refer to it. I am not changing the lookup strings, the casts, or the iteration, so the logic stays the same. Existing localization tests for ribbon controls should pass unchanged. A new test would only confirm that aux-panel and main-panel items still get processed.